When a text argument has a non-empty default and the user clears the input, saving and reloading brings the default back instead of the empty input. An intentionally emptied input should survive a save/load round trip, while plain empty values stay unwritten.

Right now Save writes default_value only when DefaultValue is non-empty, and it writes input_value only when InputValue is non-empty. The existing comment says empty values are skipped so that Load falls back to the default. That is fine when the default is also empty. When the default is non-empty, though, a cleared input is dropped from the saved data. On reload the missing attribute probably looks the same as "never set", so the default replaces what the user deliberately blanked. I still need to check Load to confirm it treats an absent input_value that way and an empty one as a real value.

My fix is to write input_value whenever either value is non-empty, and to write string.Empty when InputValue is null. I'm not writing input_value every time, because that would change the output for gadgets where both values are empty, and those should stay as they are. The comment needs updating to describe the new rule. Tests should cover four round trips. A non-empty default with an empty input must reload as empty. A non-empty default with a null input should reload as empty too. When both are empty, neither attribute should be written. A normal non-empty input should keep working as before.